In the panel's input and icon code, some local names mislead the reader. A flag that is true when any of Shift, Ctrl, Alt or either Windows key is held reads as "Ctrl only". An integer that is really the icon's pixel size is named like an icon. The message extra-info read carries a cast that adds nothing. I want the code to read truthfully, with behaviour exactly as it is now.

The digit-key handler builds a bool named `ctrl` from `Down(VK_SHIFT) || Down(VK_CONTROL) || Down(VK_MENU) || Down(VK_LWIN) || Down(VK_RWIN)`. The comment above it already says "any modifier", so the name contradicts both the comment and the logic. Someone reading `!ctrl` in the condition could easily think Shift+digit gets swallowed. I'll rename it `modifierHeld` and change nothing else in that expression or in the `digit >= 0 && !typing` test. In `PanelIcon`, the local `icon` holds `Math.Max(16, Panels.IconSizeInPixels.Width)` and is passed as both width and height to `BitmapFromSvg`. It sits in a method that returns an `Icon`, so it becomes `size`. In `LetPanelHavePenClick`, the result of `GetMessageExtraInfo()` is cast to `IntPtr` before `ToInt64()`. The import probably already returns `IntPtr`, so I'll drop the cast, but I need to check the declaration first to be sure.

These are local renames plus one redundant cast. No callers or signatures change. The other files are getting similar naming passes, and they don't depend on this one. Since behaviour must not move, a test should pin down three things. A digit with Shift, Alt or a Windows key held is still left to Rhino. A pen-flagged click on the panel window still clears the extra info. The icon is still at least 16 pixels.